Card expiry validation treats a card as expired once its expiry month begins. A card marked "MM/YY" should stay valid through the last day of that month. Today, valid cards get rejected during their final month, and the "about to expire" warning fires a month too early.

The expiry string "MM/YY" is split into month and two-digit year. The year gets 2000 added, and cardExpiry is built as midnight on the first day of that month. The check then returns true only while DateTime.Now <= cardExpiry, so a card expiring 05/25 is already invalid from 00:00:01 on 1 May 2025. When aboutToExpire is set, the boundary moves back another month, so the warning window is off by one as well.

I'll push the boundary to the first instant of the following month with AddMonths(1). I'll also make the comparison strict, so a card is valid until midnight at the start of the next month and not at that moment. AddMonths handles December rolling into January of the next year, which manual month arithmetic could get wrong. The aboutToExpire path keeps subtracting one month from the new boundary, so it now covers the whole expiry month. Tests should pin down the last day and the first day of the next month, a December expiry, and the aboutToExpire behaviour. That means the clock probably needs to be injectable. Callers that rely on the old boundary still need a look.